When I click a hypertext link in the document view while running on Linux under Mono, nothing opens. On Windows the same click opens the URL or file in its default application. Clicking a link should open it with the desktop's default handler on Linux as well.

Right now txtxtDocument_HypertextLinkClicked passes e.HypertextLink.Target straight to Process.Start. On Windows that relies on shell execute, which picks the right handler for a URL or a file. Mono's shell execute no longer hands a target it can't run itself to the desktop opener, so on Unix a link click does nothing, or it fails. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the target as its argument. I quote the target so that a file path with spaces stays one argument. A target that contains a double quote could still split, but targets are probably URLs or plain paths. I'm not adding a separate macOS branch. Mono on macOS may also report Unix, and xdg-open usually isn't there, so that case probably still needs a look.

Windows keeps the current call unchanged. I'm checking the platform at the call site rather than wrapping every Process.Start in the project. Other link or file-opening handlers may need the same treatment, so I should look for them.

For testing, I want to confirm three things. On Linux, clicking a URL link opens the browser. Clicking a file link whose path contains spaces opens that file. On Windows, both kinds of link behave as they do today.